Filtering shipments by goods code breaks when the entered code is longer than eight characters, as with a full ten-digit TARIC code. Everything after the sixth character is matched against the CN code, so no item matches. The CN part should use only the two characters after the six-character HS subheading. The same fix is needed in every place that splits the goods code.

Right now, when filtr.ZbozovyKod is longer than six characters, the filter takes the first six as the HS subheading prefix and hs.Substring(6) as the CN prefix. Each item must then have Commodity_CommodityCode_harmonizedSystemSubHeadingCode starting with hs and Commodity_CommodityCode_combinedNomenclatureCode starting with cn. For "84713000" that gives "00", which is fine. For a ten-character code the CN prefix becomes four characters. The combined nomenclature code is probably only two characters, so StartsWith never matches and the filter returns nothing. I will cap cn at two characters with Substring(6, Math.Min(2, hs.Length - 6)). This still handles a seven-character input, which gives a one-character cn, and it leaves codes of six characters or fewer unchanged with an empty cn. Any characters after the eighth are ignored.

Rejecting long codes would be unfriendly to users who paste full codes, so I prefer to truncate. The same splitting logic appears in two other filter classes, which use the variables cno and s2. Those and the comments describing the split need the same change. Tests should cover inputs of 6, 7, 8 and 10 characters, and a ten-character code should match an item whose HS and CN match its first eight characters.